In the checkup window for registrations from another inspectorate, the mark and vehicle category that the user picks do not end up in the saved temp registration record. The mark field gives no way to open the list of marks or to clear it. The category lookup accepts a choice, but that choice never reaches the stored Category_Id. Both values should be kept on save, like the other fields, and a regression test should check this so the dialog cannot silently drop them again.

The designer code for the window explains both faults. edMark is bound to the view model's Mark, but it has no editor buttons, so the user has nothing to press to open the mark list. dataLookUpEdit2 gets its items from categoryBindingSource. Its EditValue, though, is bound to "Category" on viewModelBindingSource rather than on modelBindingSource. The selection goes to the view model and probably never reaches the entity that gets saved. Moving the binding to modelBindingSource fixes it directly. Mapping the value across inside the view model would also work, but it leaves the designer wrong. For the mark, I add a default button for the picker and a Delete button for clearing it.

To test the mark, the test has to press the real picker button and accept the "Выбор марки" form. That form is not an IDataWinForm, so the current PickFirst helper cannot be used as is. I split it into a shared Press routine that takes the action to pick with. PickFirst keeps its behaviour, and a new PickFirstMark clicks the form's AcceptButton.

The test opens the window in Add mode for a fresh owner and picks the first mark. For the category it sets EditValue on the lookup itself rather than on the model, because that is the path that was broken. It uses the last category in the list, which is probably not a default. It also fills IssueYear and GRZNumber. SaveAndExitCommand runs twice, probably because the first run stops at a prompt. The test then reloads the record through a new UnitOfWork and checks that MarkName and Category_Id match. If the save never happens, the test reports window.Messages.